On level 2, the hiding tutorial moves the camera onto its info board, but the board's text stays hidden and the board does not take the player's input. The player looks at a blank board with nothing to confirm, so the tutorial cannot be read or dismissed properly. Once the camera has focused on it, the board should show its text, label its confirm button "OK", and take the input. Pressing Action should then open whatever the board guards, such as enabling the objects behind it, and give the input back.

Right now the camera focus in GameManager only sets a temporary distance and rotation on ActiveCamera. Focusable objects are told when the focus ends, through IFocusable.FocusEnds, and never when it begins. A board that is meant to reveal its text only after focus, as the hiding tutorial's HoverBoard is, has nothing to react to. Its Text renderer stays disabled and it never captures input.

I'm adding FocusBegins to IFocusable and calling it from GameManager right after the camera's temp distance and rotation are set, if the focused object has that interface. This keeps begin and end symmetric, and I prefer it to having HidingTutorial reach into the board itself, because any focusable gets the hook that way. Every IFocusable implementer now has to provide the method. LevelStartHoverBoard gets an empty one, since its button already shows without focus. The other implementers still need a look. HoverBoard's FocusBegins, probably only when RevealTextAfterFocus is set, should enable the text renderer, set TextOK to "OK" and capture input.

The test builds a board with a Text mesh renderer, a RailRight button, a TextOK TextMesh and RevealTextAfterFocus set. It targets an ObjectsEnabler holding an inactive lamp, and a HidingTutorial is wired to the board. It should pin down that the text is hidden before the tutorial triggers and visible one step after. It should also check that TextOK reads "OK", that pressing and releasing E activates the lamp, and that GetCapturedInput(true) is null afterwards so no input stays captured.